The integration test poker site constructs its TestRoom by hand, so the real process-scanning discovery path never runs under test. The test room should instead come from the network's own discovery of the test process, so that the integration tests cover how rooms are actually found.

Right now the TestPokerSite constructor composes the MEF container with the Manager, the data provider and the Network, then directly creates a TestRoom from Network and the current process. The network's own room discovery is bypassed entirely, so tests pass even if discovery is broken. I want the room to be whatever the network reports after the process scanner sees this process.

To do that, I set Network.ClientId to the current process id before composing, so the network knows to wrap this process. Discovery is probably asynchronous, so I poll Network.Rooms, sleeping 100 ms up to 150 times, and then take the single room and cast it to TestRoom. A bounded poll keeps the test from hanging forever. If no room shows up, or more than one does, Single() throws, which is a clear failure. I still need to check that the room the network creates for a matching ClientId really is a TestRoom, or the cast fails. A test should confirm that the discovered room wraps the current process.